The same list of every parameter item in a DevMess (gains, PEQ bands, filters, delays, clips, mixers, noise gates; no meters) is built by hand in two places: the answer handler and the preset frame builder. Copies can drift. Keep one definition so reads, writes and answers always cover the same items, in the same order.

In the answer handler, a parameter answer is matched to its item by searching the private static Items(DevMess). That method concatenates GainList, the flattened PeqList bands, HpfList, LpfList, DelayList, ClipList, ClipBypassList, MixerList and NoiseGateList. The code that builds preset frames in AppClient repeats the same chain inline. If a new list type is added to one copy and not the other, answers for it are dropped, or a preset write skips it, and nothing warns about it.

The list belongs to the data, so I'm putting it on DevMess as a public ParamItems(), in full-read order. That needs System.Linq added there. Both callers will use it, and the private helper goes away. The order and content of the chain must stay exactly as they are now. A test should confirm that a PEQ band answer still updates its item, and that preset frames are still queued for every item.